Serializing a TM-33 document writes optional elements even when they hold nothing. If an emitter has no fixed CCT, or no illuminance, irradiance, PFD or spectral irradiance plane data, the output still contains empty or nil elements for them. The per-element "should serialize" checks on ColorTemperature, IllumData, IrradData, PFDData and SpecIrradData seem to exist to prevent this, but they have no effect. Absent optional values should be left out, so files stay clean and match what was read. A read–write–read round trip must still keep every value.

XmlSerializer only honours a conditional method when it is named ShouldSerialize followed by the exact property name. ColorTemperature has ShouldSerializeColorFixedCCT for the FixedCCT property. IllumData, IrradData, PFDData and SpecIrradData each have ShouldSerializePlaneData, but their plane-data properties are probably IllumPlaneData, IrradPlaneData, PfdIpfdPlaneData and SpecIrradSpecIrradPlaneData, judging by their backing fields. Because none of these names match, the serializer never calls the methods and writes the elements anyway. The only callers are the parent checks in the emitter class, such as ShouldSerializeColorTemperature and ShouldSerializeIllumData, which combine them to decide whether to write the whole wrapper.

I will rename each method so it matches its property: ShouldSerializeFixedCCT, ShouldSerializeIllumPlaneData, ShouldSerializeIrradPlaneData, ShouldSerializePfdIpfdPlaneData and ShouldSerializeSpecIrradSpecIrradPlaneData. Then I update the parent checks in this file to call the new names. I could instead add a parallel Specified property, or keep the old methods and add correctly named wrappers. Both would leave two names for one rule, and the old names would still look as if they do something. Renaming keeps a single method that the serializer and the parent checks both use. The constructor comments in IrradData, PFDData and SpecIrradData mention the method that dereferences the plane-data object, so they should use the new names too. The plane-data objects are still created eagerly, so the parent checks can dereference them without a null check. I still need to look for any other callers of the old names across the project.

Tests should read a sample file, clear FixedCCT, write it out, and assert that neither FixedCCT nor IllumPlaneData appears in the output. They should also check that a round trip keeps header fields, FixedCCT and the emission area sizes, including under a comma-decimal culture.